Each scene's test class carries its own private copy of the same small helpers: finding an object by path, reading a label's text, checking whether a panel is on screen, capturing what the game prints, and editing the test server's stored player. The copies differ in name and shape: one class calls the panel check "Up" and another calls it "Shown". The Home tests reach into the server file with their own JSON walk. I want one shared set of these helpers that every scene's tests use, so the suites read alike and a fix lands in one place.

Today the Home tests define their own versions of Do, At, Text and Shown, plus Printed, which takes a command line and captures console output around it, and EditServer, which reads server.json from the LUREGIRLS_SERVER folder, hands the whole store to an edit and writes it back. To touch the player, callers dig through "users", take the first property and index "player" inline, and they do it in two places. The Title tests have a Player helper that walks the same path differently, a Capture that takes an Action, their own Shown and a StartAtTitle. The InGame tests have Up, which repeats the same anchor check. Play already holds NewPlayer, Restart, UntilHome and Do, so it is the obvious home for the rest.

I'll move all of this into Play as public statics. At, Text and Shown become one-liners. Printed takes an Action, as Title's Capture does, rather than a command string, because an Action can wrap any step and not only a Do line. Server reads the store, applies an optional edit, writes only when there is one, and returns the store. ServerPlayer wraps Server and hands the edit just the player object, found by one private PlayerIn. StartAtTitle moves into Play too, and NewPlayer and Restart both call it, so the Boot sequence is written once. Each test class then adds `using static Play` and calls these helpers unqualified, which also lets me drop the `Play.` prefix throughout and the System.IO import here.

I keep both Server and ServerPlayer rather than only the player-level one. The Home rule test that empties "users" to force the 209 error can't go through ServerPlayer, since there is no player left to find. That test still needs the raw store.

There are some behaviour details to check. Returning used to call EditServer even when edit was null, which rewrote the file unchanged. ServerPlayer with a null edit now only reads, and that should make no difference. PlayerIn takes `store["users"].First` as a JProperty, while the Home code used `Properties().First()`. For an object those name the same first entry. Shown now uses GetComponent<RectTransform>() instead of casting transform, and for UI objects that is the same component. In InGame, the old local Shown actually returned a Text string, so those call sites must switch to Text, and Up becomes Shown. Otherwise the shared Shown would silently change what they compare.

Home keeps its own Sprite, All, Tap, Click and StarsOn helpers because only Home uses them. Title's LeaveUnsent switches from Player to ServerPlayer. The Printed calls in the document-link test become lambdas around Do. Other suites not covered here may still carry their own copies, and they need a look so the same names don't shadow the imported ones or quietly mean something else.

The existing tests pin this down. The out-of-energy rule must still show "スターが不足しています" after setting energies to 0 through ServerPlayer. Emptying users through Server must still end the alert with "(209)". The link test must still see each OpenURL line captured. The Title nickname test checks ServerPlayer() is null before an account exists and holds "Taro" after, which covers the read-only path. Settings and info tests that call Restart cover the shared StartAtTitle.